Setting Active to true on a table component that is already active leaves the previous connection open. If activation fails, for example on a table without a primary key, Active still reads true with no table loaded and a dangling connection. Re-activation should release the old resources, and a failure should leave the component cleanly off.

Today the Active setter assigns FActive before doing any work. It then detaches FDataSource and creates a fresh SqlConnection, adapter, command builder and DataSet. It opens the connection and builds the select command from the Format pattern. After that it derives the delete, insert and update commands. Setting Active true a second time just overwrites FADONETSQLConnection, so the first connection is never closed. If the command builder or Fill throws, FActive already reads true, the new connection stays open, and the data source stays detached.

My fix is to deactivate first whenever Active is set true while FActive is already true. That reuses the existing teardown instead of duplicating close logic. I will also wrap the build in a try and, on failure, turn the component off again before rethrowing. That off step has to release the connection and reattach the data source. I still need to check that deactivation leaves ADONETSQLConnection null and points DataSource.DataSet at ADONETConnector.

The test should open t1, switch to t2, and assert that the first connection is Closed and the connector's table is t2. It should then attach a new TDataSource and target a keyless table. Activation must throw InvalidOperationException. Active must read false, ADONETSQLConnection must be null, and the data source must point at ADONETConnector.